Several small members across the code still store a value in a local variable only to return it on the next line. This adds noise when reading and reviewing. The wanted outcome is that these spots return the expression directly, with the same results and no change in behavior.

In the schema-listing method, the query joins INFORMATION_SCHEMA.TABLES to COLUMNS with a left outer join, ordered by table then column. The result of MyDBJop.Ornekle.CeExecuteReader goes into a local called dt, and dt is returned on the next line. The local has no other use. It is not inspected, logged or reused, so it only adds a line. The same pattern shows up in the application-folder property and in the property that computes the week's Sunday from FirstWeekDay. I'm cleaning all of those together so the style stays consistent.

Returning the call directly keeps the same connection, query text and CommandType.Text, so the return type and any exceptions are unchanged. Nothing else needs to be adjusted. A test, if there is one, only needs to confirm that the method still returns the same table and column rows in the same order.